When the user confirms leaving this RFID inventory screen, its background timers keep running. The reader's tag and trigger events also stay attached, and the trigger state stays set. Closing the screen should stop all of that. Otherwise stale handlers keep firing against a page that has already been left, and the next screen can misbehave.

Right now, when the confirmation dialog returns the first command (Id 0), the exit path stops inventory if isCheckTrigger is set, waits briefly, and calls RFClose. It then copies the battery text into obvalia_List_MPJSHH and calls DBFileCopy_ToPicture. Nothing tears down thread_LoadItemSource or thread_InventoryCheck, so they probably keep ticking. readercs.TagReported and readercs.TriggerStatusChanged still point at this page's handlers. isCheckTrigger keeps whatever value it had. A later trigger press or tag read could therefore still land in this page's handlers.

I'll dispose both timers at the very start of that branch so nothing new runs while the reader is shutting down. After the stop/close block, I'll clear isCheckTrigger and unsubscribe both handlers. RFClose alone probably doesn't detach them, because readercs outlives this page. The other screens with the same exit dialog need the same cleanup; one of them only has thread_LoadItemSource to dispose. A test should confirm that after confirming exit, raising TagReported or TriggerStatusChanged no longer reaches this page, and that neither timer fires again.